Two battle bugs need regression tests. If a dragged pet is released over a UI element instead of a field cell, it should go back to the cell it came from, enabled again, rather than being left stranded. If the quit confirmation is answered "no" just as a capture roll ends, the capture notice must still appear and stay, not vanish along with the closing dialog.

The drag test only checks drops onto a cell. The release code in BattleCaptrue puts the pet back only when the raycast hits something, so a miss leaves it wherever the easing put it, missing from its cell's objs and probably still disabled. I will add a drop over the start menu's Camera button, where the ray should find no cell. I will assert that field[1,3].objs holds just the pet again and that Pet.enabled is true. The fix merges the miss case into the send-back branch, so testing that branch through a miss is the right check.

The capture test now just waits 1.5 s. PageConfirm keeps pageObj while a page hides, so a notice shown in that window reuses the dying page and is destroyed with it. ShowMessage_CapturePet also resets timescale to -1 even while a confirmation that paused the game is open. I will split the wait into 0.85 s and 0.65 s, which still adds up to 1.5 s. In between, I send ResetBattle to the settings button to open the quit confirm and answer ClickNo. The test should then find Page_Confirm_CapturePet and still see the egg and item counts. The timing is fragile: the roll must end while the confirm is hiding, so the split point matters.